ComActivationContext keeps the manifest path it is given and exposes it as ManifestPath, yet on this host there is no side-by-side activation and the manifest is never read. The class should stop storing and publishing a path that does nothing. Its docs should say plainly that the manifest is ignored.

Right now the constructor copies manifestPath into m_ManifestPath, and the public ManifestPath property returns it. Nothing in this class reads the manifest, because this host has no side-by-side activation. That leaves a field and a property that suggest the manifest matters when it does not. I am removing both and leaving the constructor empty. I keep the string parameter so callers that pass a path still compile. I am extending the constructor's summary to say the manifest is not read, so nobody expects activation to come from it. m_Current and the rest of the class are outside this change.

This removes a public member. Any caller that reads ManifestPath will stop compiling, so I still need to search for uses and fix them. The event-args and NotificationItem classes in the controls namespace are being cut back to empty shells in the same sweep, and their callers probably need the same check. A test should confirm that constructing with any path, including null, does not throw. It should also confirm that the rest of the class's behaviour does not depend on the argument.